GetJoinStyle does not report a join when two entities meet at only one end, which is the normal way pattern segments connect end to end. It currently finds a join only when both ends of one entity coincide with the ends of the other. It should report a join style and common point whenever any single pair of endpoints coincides within tolerance. Degenerate entities should still never join.

Right now, after rejecting a degenerate entity whose start and end coincide, each of the four branches requires two coincidences. StartToStart needs start1 near start2 and end1 near end2, and the other branches likewise pair their named endpoints with the opposite ones. So a join is only reported for two entities that overlap end to end, such as a duplicate or a reversed copy. Two segments sharing a single vertex, which is the case replacing tools need to chain, return JoinStyle.None. The doc comment states this rule outright, so the rule itself is wrong, not just one branch. I'll drop the second condition from each branch so that one coincident pair within 0.011 is enough, and update the summary to say a common point is reported when any pair of endpoints coincides.

Branch order now matters. If two entities share both ends, StartToStart or StartToEnd wins because those checks come first, and commonPoint is start1. That seems acceptable, but callers may treat those cases differently and are worth a look. The degenerate guard stays ahead of all checks. Tests should pin each of the four styles with only one shared endpoint, the reported commonPoint for each, the precedence when both ends coincide, and a distance just past 0.011 returning None.